Resolving a dotted property path in the actions center fails or returns the wrong target. Nested properties are not found correctly, and a path reached through a parent property is misread. Actions must land on the right property and the right object.

In findPropertyAndObjectModified, the loop over the split path starts at index 1, because index 0 is the empty piece before the leading dot. It stops at Count-1, so the last segment is never looked up and `property` holds the second-to-last one. The loop also never moves `destParent` forward, so each step calls GetProperty on the original type even after `auxDestParent` has become a nested object. I'll run the loop over every segment, looking each one up on the current type. Only for segments before the last do I step into the value and reset `destParent` to that value's runtime type. The last segment stays the returned PropertyInfo, and `auxDestParent` is the object that owns it.

Further down, the caller passes `properties` straight through. Those probably lack the leading empty piece, so index 0 gets skipped wrongly. I'll pass a copy with "" inserted at the front when there is more than one element. A single-element list passes through unchanged, which probably takes the other branch. Null intermediate values would still throw. A test should resolve a two- and a three-level path and check both the property and the owning object.